The bookshelf mini-game test guesses the lock timing with fixed waits between clicks, and the lock release in the game's swap-completion callback sits after the stage-completed check. I want the lock released once per move, and the test to click as soon as it lifts.

Today the test clicks a book, waits 0.4 s, and asserts that LockController is not locked. It then waits 1 s after the second click, and 0.4 s after the third without any check. Those numbers encode a guess about how long each move's animation holds the lock. In the game code, LockController.Instance.UnLock(obj) runs at the end of a nested tween callback, right after the branch that may invoke OnStageCompleted. So the release is tied to the end of that callback chain and comes after completion has already been signalled. It is probably a second or late release of a lock that should already be owned elsewhere. I'm removing that unlock there, and I still need to confirm that the release path used for each move covers the swap.

On the test side I'm replacing every fixed wait with a step that waits until the lock is free. That way the player picks again exactly when the game allows it, and timing changes to the animation no longer break the test. The edge case is the swap. Its lock lasts until the swap has ended, so the click after a swap must count as a new first pick, not as a second selection. The test should pin down that each click lands only after the lock lifts, that the four-click sequence still ends in AssertWon, and that no errors are logged.